The source-shop combo box on this settings form is broken since the shop model (`sklepy`) moved to the new prefixed column names. The form still sorts, displays and binds by the old property names, so the list of shops no longer shows or selects correctly. The combo should list shops by name again and store the shop id in `Sklep_Source`, consistent with the other forms now using the renamed fields.

In the binding block I populate `cb2SklepSource` from `lShops`, ordered with a lambda on `nazwasklepu`, with `DisplayMember` set to "nazwasklepu" and `ValueMember` set to "id". Elsewhere in the project the models are being moved to prefixed names: statuses use `st_Nazwa`/`st_Id`, program statuses use `statpro_Nazwa`/`statpro_Id`. The shop entity now exposes `s_Nazwa` and `s_Id`. The OrderBy lambda is compiled against the property, so it has to change to `s_Nazwa`. The DisplayMember and ValueMember strings are not checked by the compiler, so stale ones would only fail when the form loads. That is why I update all three together. I keep the cast-heavy Enumerable form already used in this block rather than rewriting it, so the change stays small.

The `cbForeignKey` combo just below still binds to `kanalsprzedazy`, and its display member probably needs the same check. I don't touch it without confirming that property's current name on `sklepy`. `SelectedValue` is still fed from `uProdukty.Sklep_Source`, so `s_Id` has to be the same type as that field, or preselection silently fails. A test should open the form with a saved `Sklep_Source`, check that the matching shop name is preselected, and check that the list is sorted alphabetically.